On Mono, when the numeric entry strip is closed and then opened again after the main toolbar has been turned off, it comes back in the wrong place. It is not stacked at the top of the panel, and its value box can collapse to almost no width, so the user cannot enter a value. It should sit at the top of its panel with a usable value box.

The entry strip and the main toolbar share the top tool-strip panel of displayToolStripContainer. On Mono each strip keeps the row it was first placed in, and hidden strips keep theirs too. Mono also lays the container out only when asked. So after the strip is closed and the toolbar switched off, reopening the strip can leave it below an empty row, or outside the panel's height, with the content panel not moved. The tool-strip text box also gets no width unless its inner box has a minimum size. In the strip I plan to hook VisibleChanged on every strip in the panel, itself included. Whenever any of them is shown or hidden, I restack the visible ones from top 0 and call PerformLayout on the container. I will also give valueBox.TextBox a minimum width. Doing this in the strip is better than patching each menu handler, because the toolbar toggle and the close button both change visibility.

The test closes the strip, turns the toolbar off and reopens numTracesPE. It checks that the strip is visible at Top 0, that its bottom fits inside the panel, that the panel's height lies between 1 and ContentPanel.Top, and that the value box is at least 50 wide. It then checks that entering 2 still sets the number of traces. The main-frame test should check the same panel fit when the toolbar is turned back on.